Coin spawning clutters its code with redundant casts after instantiating the coin prefab, and one field is typed with a fully qualified Vector3 name. The scripts should read cleanly, without noise that hides intent and triggers IDE warnings, and behave exactly as before.

In CoinsGenerator, both regular and super coins come from Object.Instantiate(_CoinQuad) followed by "as GameObject". The field mvecSuperCoinPos is declared as UnityEngine.Vector3, even though the file probably already imports UnityEngine, since it derives from MonoBehaviour. With the generic Instantiate overload, passing a GameObject returns a GameObject, so the cast does nothing. The only thing to verify is that _CoinQuad is declared as GameObject; if it were typed as Object, dropping the cast would stop it compiling.

I'm doing the same cleanup in the other scripts. That covers the Instantiate casts in ScreenManager, HomeScreenHandler and EnvirornmentHandler, where the Transform array elements return Transform. It also covers the "as" after AddComponent<T> in GamePlayScreenHandler and a needless GameObject cast on _HelpButton.gameObject. Behaviour should not change. The real check is that everything compiles and coins still spawn, with super coins starting inactive.